The load code in DoucheManager turns each saved purchase flag into a bool with a redundant `== 1 ? true : false`. The comparison is already a bool. This is noise that hurts readability. I want it simplified in the shirt and pant loops, with no change in behaviour.

Right now each entry of shirtBuyed and pantBuyed is read from PlayerPrefs under "ShirtBuyed" + i or "PantBuyed" + i. The serialized value is encoded as 1 or 0 and used as the default. The result is compared to 1 and then passed through a ternary that returns true or false. That ternary only repeats what the `== 1` comparison already produced. I'm dropping it and keeping the bare comparison. The key names, the defaults and the rule that only a stored 1 means purchased all stay exactly as they are. A stored 2 or -1 still reads as false.

The same pattern sits in HouseManager's itemBuyed loop, so I'm fixing it there too. While doing this cleanup I'm also inlining the single-use adUnitId local in admobAd's RequestInterstitial. There is no new logic to test. A quick check that saved and never-saved items still load the same flags is enough.